Turning texts into what the user sees is split between two helpers: `ToUi` exists both in `UiGlobals` and in `UiTextExtensions`. Views that pull in both, or that refer to `UiGlobals` through a partial `Controls.` prefix, resolve fragilely. Text helpers should have one home, and shell views should keep building and sorting columns exactly as before.

This table view builds its columns through `GridViewBinder`. The Resource column shows `ResourceId` through `ResourceDisplayNameFormatter` and sorts with `Controls.UiGlobals.Comparers.DefaultStringComparer`. That name is only partly qualified. It works because lookup climbs out of `Garvanex.Shell.Views.TableViews.Configuration.QuickAccess` until it reaches `Garvanex.Controls`. Once I drop the duplicate `ToUi` and tidy the `UiGlobals` imports across the shell, a `Controls` that sits nearer in the enclosing namespaces, or in the file's usings, would probably win that lookup and break the reference. So I'm writing the full `Garvanex.Controls.UiGlobals` path here and everywhere else the short form appears: the servers, notifications and scheduled-permissions views, and the login view's `LoadingImage16`.

I could add a using and write `UiGlobals.Comparers...` instead. But some files already carry `using static Garvanex.Controls.UiGlobals`, and one of them needs an explicit alias to stay unambiguous. The full name costs nothing and doesn't depend on how `Controls` is looked up. Nothing should change at runtime, since it is the same comparer object. A build of the shell is the main check. A test should confirm the Resource column still sorts by its text rather than by id, as the scheduled-permissions comment describes.